The download window keeps one downloader and reuses it, and that goes wrong. After the first video, a second download can report the wrong size or the wrong result, or stall while it asks for its size or name. Downloads that need a user name and password are refused by servers using basic authentication. I want back-to-back downloads and credentialed downloads to work reliably.

The download routine works from the _TargetSize and ReturnValue fields but never clears them when it starts. A reused instance therefore begins with the previous run's byte count and success flag. An aborted or failed second run could report what the first run left behind. I'll reset both at the top of the routine, before the Try, so even the early exits for a missing source or destination report a fresh result.

GetFileSize and GetFilename each call GetResponse and never close what it returns. Those responses probably hold their connections open, and later requests to the same host can end up waiting for a free connection. I'll close each response once the headers I need are read. The Content-Length values are already copied into an array and the filename is already extracted, so nothing is lost. GetFileSize still lets request failures reach the caller.

The credential code sets Domain to the request host. With basic authentication that probably turns the user name into host\user, and the server rejects it. I'll stop setting Domain.

Tests should cover:
- one instance downloading two videos in a row
- an abort followed by a restart that completes the file
- a server that demands basic auth
- GetFilename stripping paths from the Content-Disposition name and falling back to the URL's name.